The default key used by the one-argument string encode and decode helpers in RenriVel.Settings exists only as a literal written twice inside them. Other code that needs the same key must copy that literal, so copies can drift. Expose it publicly as one named value.

Right now both one-argument helpers pass the literal "RenriVel" straight into XORArray. The encode side turns UTF-8 bytes into Base64, and the decode side reverses that. The overloads that take a `pass` argument do the same work with a caller-supplied key. The literal is written twice and nothing outside the class can refer to it. A caller that wants the two-argument overloads to produce text the one-argument methods can read has to hard-code the same string. I would rather make it a public const, `DefaultPassword`, with a doc comment, and have both one-argument methods use it. I am not making them forward to the `pass` overloads. That would also work, but swapping the literal keeps the bodies exactly as they are and keeps this small.

The value stays "RenriVel", so output for existing stored settings does not change and older data still decodes. One catch is that a public const gets copied into other assemblies when they compile, so changing it later would need those assemblies rebuilt. Any places that currently repeat the literal probably should switch to the constant, and that still needs a look. A test should check that the one-argument encode matches the `pass` overload called with `DefaultPassword`, that text round-trips across the two forms, and that a known encoded value still decodes to the same text.